For lerna monorepos, the npm resolver writes the lock file while it generates the dependency tree, and only then checks whether to bootstrap. Because the lock file now exists, the bootstrap never runs. Lerna projects should be bootstrapped whenever they have no lock or shrinkwrap file, so their packages resolve correctly.

Right now the lerna bootstrap only runs when neither the lock file nor the shrinkwrap file sits next to package.json. Tree generation writes a lock file, so by the time that check runs it fails and the bootstrap is skipped. My fix is to move the bootstrap ahead of GenerateDependencyTree in both resolve paths, with the same guard: lerna is enabled, lerna is installed, and neither file exists. Another option is to delete the generated lock file before the check. That would throw away output the tree step relies on, and it could not tell a user's lock file from one we wrote. Any later bootstrap call that repeats this probably has to be removed so lerna does not run twice. That still needs a look.

For tests, I will cover a lerna project with no lock file and confirm the bootstrap happens first. In the test file, the local helper that formats package.json dependencies as name@version, direct or dev, and a list of children, then sorts the lines, repeats the logic in JavascriptManagersTests. I will call that shared helper with the selected result instead, so both suites use one format.